In PointTests, the background timer that dismisses dialogs closes message boxes without a trace. When a test fails because the program showed an unexpected message, nothing records what that message said. The text of each message box it closes should appear in the test output, so failures can be diagnosed.

The closer timer in PointTests walks Application.OpenForms on each tick. If answerYes is set, it presses the first button of any form whose type name contains "MessageBox". Otherwise it closes that form, or a PrintPreviewDialog, and exits the loop. A test that then fails gives no hint of which message the program raised. I want the text written to the console right before the close, prefixed with "MSG" so it is easy to find in the output.

The message box form keeps its text in a non-public instance field, which I read by reflection as msgbox_text. That field is probably a runtime internal, so I use a null-conditional (?.). If GetField finds no such field, or the form is a PrintPreviewDialog, the line still prints, & treats the Nothing that CStr returns as an empty string, and the close goes ahead as before. Only the close branch changes. The answerYes branch clicks and exits the loop first, so those messages are not logged. A check would be that an ordinary message box shows up as an MSG line before the test continues.